In both the room decoration screen and the car customisation screen, Unlock can mark the wrong item. Suppose I browse to another carpet, switch to a different category such as walls, and press Unlock. The carpet I only looked at can end up recorded as bought or equipped, even though the equipped one is still the earlier choice. The same can happen with the other room slots and with the car slots such as wheels. Unlock should only ever affect the item actually equipped in each category, never one that was merely browsed. Otherwise players' saved choices get silently corrupted.

Each room category has an Init method: InitCarpet, InitLeft, InitLight, InitWall, InitRight, InitGround and InitWindow. Each one first copies the stored index, for example "Carpet", into its order field, for example carpetOrder. It then walks the per-item keys in index order. For every key equal to 2 it applies that item's sprite or colour and rewrites the stored index to that item's position. The comment in InitCarpet already says the highest index wins when several keys hold 2, and that nothing changes when none does. So the stored index ends up pointing at the equipped item. The order field, however, keeps whatever was there before the rewrite, which is the position the player last browsed to.

That mismatch is the bug. The order fields are probably what the unlock path uses to decide which key to set. After the player browses carpets and then moves to another category, re-running the carpet Init puts "Carpet" back on the equipped carpet, but carpetOrder still points at the browsed one. A later Unlock then marks the browsed carpet. The Clothes class has the same shape in InitShape, InitEyes, the wheel, retro, deco and stickers init methods, and at least InitColor. Its InitShape summary currently says plainly that shapeOrder keeps the pre-rewrite value.

The fix I want is to read each order field after the checks instead of before them. Then it always equals the rewritten index. I considered assigning the order field inside every branch next to each SetInt. That would mean touching every line, and it is easy to miss one in a category with many items; stickers alone go up to twelve. I also considered not rewriting the stored index at all. But other code probably relies on it naming the equipped item, for example when the room is loaded. Reading the value once at the end keeps a single source of truth and changes one line per method. I will also update the InitShape summary so it describes the new behaviour, and keep its note about the highest-numbered shape winning.

For edge cases: when no key holds 2, the stored index is left alone, so the order field still gets the old stored value, just as it did before. When several keys hold 2, the order field now follows the highest one, which matches the sprite that is actually shown. Some branches call helpers such as InitLeft01Color, InitWall01Color or InitRight03Color instead of assigning a sprite directly. I still need to look at whether any of those read the order field while the Init method is still running. If one does, it would now see the old value mid-method, and I would need to check that this is harmless.

Nothing else should need to change. The order fields keep their names and types, and the equipped sprite applied by each Init method is unchanged. Only the value left in the order field afterwards differs.

The tests should reproduce the user flow directly. On the room side: after Carpet02 is unlocked with colour 3, tap RoomCarpet and RoomCarpetShow, switch to RoomWall and RoomWallShow, and tap RoomUnlock. Carpet03 must stay 0, and reloading the room must still show carpet02Green. On the car side: after Wheel02 is equipped, browse wheels, switch to retro, and unlock. Wheel03 must stay 0 and Wheel02 must remain 2.